Opening a level in the editor does not work. The file-open action draws once when its state is entered and finishes straight away, so the file row and browser never stay on screen, and the user cannot pick a file. The level loader also reads the path from a different action. The open action should stay up across GUI passes until a file is chosen, and then the loader should import that file.

Right now OnEnter calls OnGUI once and then Finish. OnGUI is a protected method that draws only m_fileBrowser, and only when it is non-null. PlayMaker never calls it again, because it does not override the action's OnGUI hook. The state is already finished before the browser could get a frame, and OnGUIMain, the file row, is never reached. I will make OnGUI the public override so the FSM drives it on every GUI pass. It draws the browser while one is open and OnGUIMain otherwise. OnEnter becomes empty. FileSelectedCallback clears the browser, stores the path and calls Finish, so the state moves on only once a file is actually chosen.

The loader is a separate action in another namespace and has no reference to this instance. Making m_textPath public static is the smallest way to hand the path over. A shared FSM string variable would be cleaner but needs FSM wiring. The loader then has to read HutongGames.PlayMaker.Actions.fOpenFile.m_textPath instead of fTestFileOpen. The static field has costs. It holds on to a stale path across state entries and scene reloads. If the callback can get a null path on cancel, which still needs a look, the loader's File.Exists check makes it just finish. A test should drive the scene, check that the state stays active and drawing until a file is selected, and then check that the loader reads the chosen file's lines and sets cuurentfilename to its last path segment.